The tests cannot find the IxreRix database resource files, such as ConvertDB.xml and CreateDB.xml, because they still look under a "002_IxreRix" folder. The tests should resolve these files from the project's current "IxreRix" folder under the root so that the database setup and conversion tests run again.

In the missing-scripts test, the code builds a throwaway database folder under StandIn.StateDir. It creates Scripts30 and Resources inside it and copies ConvertDB.xml from StandIn.Root joined with "002_IxreRix", "Database", "Resources". If the project folder is now just "IxreRix", File.Copy fails before the test even reaches the Script Path registry swap. The test then fails for the wrong reason. The test setup that calls CallDatabaseScript with CreateDB.xml has the same stale "002_IxreRix" segment. Both places need the segment changed to "IxreRix" together.

I am only renaming the path segment. I could add a shared helper for the resources folder, but that is a bigger refactor than this fix needs. The change leaves the registry save and restore of "Script Path" as it is. I should still search the other test files for any remaining "002_" prefixes. A good check is that the ConvertDB.xml copy succeeds, so the test only exercises the missing-scripts behaviour.